The ViewModel file for the "Dokumentenablage" dialog also declares three small helper classes: the scope, offering and student option types used by the target-group selection. This makes the file harder to navigate. The file should hold only the dialog's ViewModel. The dialog must keep behaving exactly as it does now: same target-group choices, same labels, same create and remove flow.

Above the ViewModel in this file sit DocumentScopeOption (an int Scope, 0 whole school, 1 class, 2 offering, 3 child, plus a Label), DocumentOfferingOption and DocumentStudentOption. The last two wrap an Offering or Student initialised with null! and a preformatted Label, and according to their comments they are filled in LoadTargetCollections. That means they are probably still in use, by the ViewModel and likely by the dialog's bindings. The same tidying is happening elsewhere: OnlineCodeRecipient is leaving a dialog file, and ChatContext, the installation result and status types and the chat event args are leaving the AI types file, which keeps QueryResult.

The option classes should not simply be deleted. I need to confirm whether anything still references them. If LoadTargetCollections or the XAML uses them, they have to move to their own files. They must stay in the GTP.ViewModels namespace, and their property names and default values must not change. This matters because bindings resolve by property name and give no compile-time error if something is missing. Only a type with no references at all can be dropped. The remaining summary comment then opens the file directly on the ViewModel. To check the result, the project has to compile, and the dialog should still list the four scope labels, show offerings as "Name (Tag)" and children as "Nachname, Vorname (Klasse)", and create a document for each scope.